Simulating contact between two objects in tests is split in two. One way is for solid collisions and the other is for trigger overlaps. The test author has to know which kind of collider each object has. Some tests bypass the helpers and drive the physics layer directly, skipping the usual one-frame wait. The host's text "contact" command can only start a collision; it can never end one. I want one way to express "A touches B" with an optional phase that works for either kind of collider. The host should also gain a "leave" command that ends a contact.

The shared test base has two helpers. `Contact` calls `PhysicsDriver.Collide(a, b)` and waits one `Host.Frame`. `Touch` calls `PhysicsDriver.Trigger(a, b, phase)` with a default phase of "Enter", then waits a frame. The host's "contact" command only ever calls `PhysicsDriver.Collide` with no phase. In the machine tests, the laser and door cases call `PhysicsDriver.Collide` directly, sometimes with "Exit", and never wait a frame afterwards. The hole and bridge cases use `Touch`. Which helper a test picks depends on whether the receiving collider has `m_IsTrigger` set, a detail the test should not have to carry. It is easy to get wrong, and a wrong choice probably fails silently because no callback fires.

My plan is to move the decision into the driver. A single `PhysicsDriver.Contact(a, b, phase)` should deliver the phase as either a collision or a trigger message, whichever suits the objects. I still need to confirm how it tells them apart; the collider's trigger flag seems the likely basis. The alternative is to keep both helpers and document when to use each, but that leaves the burden on every test and on the host command. The base class then keeps one `Contact(a, b, phase = "Enter")` that forwards to the driver and waits a frame, and `Touch` goes away.

Every caller has to move over. In this file that means the `Touch` calls and the direct `PhysicsDriver.Collide` calls. In the fluids and creatures tests it means the `Touch` calls. The existing `Contact` callers keep their two-argument form, which now defaults to "Enter". The direct-driver calls in the laser and door tests will now also wait a frame before asserting. I expect the assertions on `Observe.Clip` to still hold, but those two tests deserve a run. The "Stay" phase used by the pin tests must pass through untouched. On the host side, "leave" shares the "contact" branch and maps to "Exit", while "contact" maps to "Enter". The missing-object message stays as it is.

The tests should pin down three things. First, trigger-based cases that used `Touch` still fire: the hole swallowing the crate, the pins opening the bridge and the extinguisher, fire and electric deaths. Second, collision-based cases still fire: the laser and door buttons, including their "Exit" close animations. Third, a host "leave" produces an Exit that closes a door the way the direct call does.